With diagonal movement on, the pathfinder can return a path that is longer than needed. A tile keeps the cost of the first route that reaches it, even when a cheaper route turns up later, so paths around walls take extra steps. Both the heap-based search and the list-based search should return the shortest path.

In both search branches a neighbour gets its cost and previous link only when it is neither open nor closed. The code comment says so: the cost is set on first discovery and never lowered. Every step costs the same, diagonal ones too, so a tile first reached by a detour keeps that inflated cost and its backlink. Going round a short wall, that yields more steps than the best route. The fix is the usual relaxation. When a neighbour is already open and the current cost plus oneTileWalkCost is lower than its stored cost, I overwrite the cost and previous. The list variant needs nothing else. In the heap the changed tile may now sit lower than it should, so the heap has to be reordered. Removing the tile and pushing it again would be one option. A small method on the heap that runs the existing backward restore of the heap property is lighter. I still need to check that this actually moves the tile that was lowered. Closed tiles stay untouched.

The existing open-grid test runs only with useHeap false. I'll turn it into a theory over both modes and keep the 11-step diagonal check. I'll also add a wall at (1,1)..(1,3) and assert that the path from (0,0) to (3,6) has exactly 7 entries, which means 6 steps down the left edge. Any longer result would show that the first-found route was kept.